The purchase query that returns set-product component rows for a given component code produces duplicate or inflated results. This happens when the parent set product contains more than one child component. Each purchased component should appear once, matched only to its own entry in the set definition, so that quantities and totals are correct.

The query joins buy_d to its set detail rows in buy_d_set. It then joins product_set on s.pcode = ps.parent_pcode only. For a set whose parent has several children in product_set, every ds row pairs with every child row of that parent. The filter on ds.pcode = _pcode narrows the detail side but not the product_set side. The result is one row per child definition, so anything read from ds, and any sums over the result, are multiplied by the number of children.

The fix is to also require ds.pcode = ps.child_pcode in the same ON clause. That pairs each detail row with the set definition row for that exact component. Putting it in the ON clause rather than the WHERE clause keeps the Access-style parenthesised join chain intact. It is probably the clearer place for it. Using ps.child_pcode = _pcode in the WHERE clause would also work here, but it ties the join to the parameter instead of the data.

One edge case: if a bought component has no matching child_pcode row in product_set, the INNER JOIN now drops it. That is probably right, but it is worth checking. A test should use a set with two or more children and confirm that exactly one row comes back per purchased component, with the expected quantity.